The Saintia lucky wheel, opened from the city, has no test coverage, unlike the other lotteries in this suite. I want tests that pin down its behaviour. They should check that a free spin is sent to the server, that the daily spin counter goes down by one, and that rewards land in the bag. They should also check that a ten-spin the player cannot afford is refused with a tip and never reaches the server. Without this, regressions in the wheel go unnoticed.

The lottery tests already drive other draw views through the shared helpers in ActivityTests. They open a view from the city with canned replies, read texts, click buttons, and then inspect sent requests, tips, bag counts and the RMB balance. The lucky wheel behind "SaintiaLottery" uses the view "SaintiaLotteryView" and the "/sgame/active_port/super_draw" endpoint, and nothing exercises it yet. I'll keep the view name in one constant, since both tests use it. I'll follow the existing pattern instead of writing new fixtures, because the helpers already cover opening, clicking and checking what was sent.

The first test replies "[3]" to the draw. It checks the role name "Saintia", the "Spins left today: 18" label and the "Free" marker under OneBtn. Then it clicks and waits with RunUntil until the label reads 17, because the update arrives after the reply. It asserts that exactly one request was sent, carrying "active_sid: 2108, times: 1". It also checks that item 15001 now counts 4 and that RMB is still 500, so the free spin cost no diamonds. The second test opens the wheel with no canned reply and clicks TenBtn. It expects the "Not enough diamonds." tip and no super_draw request at all. The exact starting bag and diamond amounts come from the test setup, and I'll need to check those against these numbers. Each test ends with TestGame.Stop.